The report selector tests cover only one path: the first report in the Lists folder, reached through tree node positions written into the test by hand. Nothing checks that other reports can be picked, that a named date period actually filters a report, that range and value filters and items picked from the grid join correctly with a typed query, or that the viewer sorts by a chosen field. These are everyday uses of the reports screens. Regressions there would go unnoticed. The tests should reach reports by folder and file name, as a user clicking the tree would, and cover these behaviours.

Today `SelectorBrowsesThePicksAndPreviewsAReport` opens MoreReports.aspx, checks that a Lists link exists, and expands the tree with the literal callback argument "0_0|Lists|||". It then selects with "sel|0_0_0" and sends the ExpandStates and PopulatedStates values in every later post. That works only because Lists happens to be the first folder and Terms.rpt the first file. To reach a report deeper in a folder, such as Vendor List.rpt, or one in another folder, such as TimeExpense, I would have to work out node indices by hand. Those indices break whenever folders or files are added or reordered.

So I want one private shared helper that picks a report by name. It reads the folder links from the selector page. It takes the folder's position after the "Reports" link as its node index and expands that node through the callback. It finds the file's position among the links in the callback answer, submits the selection, and asserts that `lblReportName` reads "\folder\file". The file pattern must allow spaces and dots, because names like "Time and Expense Review.rpt" contain them; a \w+ pattern like the folder one would not match them. The helper returns the tree state fields so each later post can prepend them. If a name is missing, IndexOf gives -1 and the index comes out wrong, but the label assertion fails loudly, so I don't need a separate guard.

I'd rather build the indices from what the page shows than keep a table of positions in the test. That is what a user does, and it keeps the tests valid as the report folders change. For the same reason the existing test should send its later posts through `Submit` with the returned tree fields. It should stop using `Post` with copied state strings.

The callback should carry the form's fields like the browser's script does. `Callback` in WebSession should therefore go through `Submit` instead of `Post`, and its doc comment should say so. The tree probably needs the posted form state to rebuild itself for reports outside the first folder. I still need to confirm that against the page code.

The new tests should pin down several things. For Vendor List.rpt: choosing "This Month" in cmbDate1 and the hire-date field in cmbField1 must produce a selection formula from the first to the last day of the current month, written as Date(yyyy, M, d). For Time and Expense Review.rpt: I set three field combos, switch the third filter to discrete, and open the item grid with the image button. Then I tick the row for TUSER, found by regex because the checkbox name is generated, and press the button again. The box should read "1 Items Selected". Viewing with a text range, a numeric range joined with OR, and a typed query should then give one exact formula string. That string includes the OR and the "or" joins and the {?PARAM5} parameter, and the parameter table should show PARAM5 as TUSER. I pin the whole string so spacing and join order are covered too. Control numbering and field combo numbering don't obviously line up, and I want the test to record whatever pairing the page actually makes.

Last, a viewer sort test goes in through the navigator's lnkrptSFS link. It checks the sort option is listed and posts cmbSort with the descending sort button. It should assert both the `lblSortText` label and the "Sorted by: ActivityID descending" line the viewer renders. That way the label and the report agree on the sort.